Platform detection and the hardware check need to behave predictably on machines with unusual controller layouts. When more than one Intel AHCI controller is present, detection should settle on the first one and still report a reinstall rather than failing or picking arbitrarily. The hardware checker should still match a device that reports several hardware IDs, including a longer class-code form. Today neither case is pinned down, so the installer's decision could change without anyone noticing.

The platform detection tests probably start from a default machine with one SATA controller. I want a case where a second one is written as its own Win32_PnPEntity file, PCI\SATA\2 with DEV_A352 and class code 0106. Detection should not break and should not change its decision because of it: DetectPlatform().VersionChange must stay Reinstall. The test is named TwoAhciControllersTakeTheFirst because the first controller should win. I still need to check how the detection code picks among several matching entities, and whether enumeration order is stable enough to rely on.

For HardwareCheckerMatchesHardwareAndCompatibleIds, the RAID device built by InstallTests.Device gets an extra HardwareID line ending in CC_010400. Real devices often list several hardware IDs, including one with the prog-if digits. The checker, built from a TestLogger and a CimHelper, has to read a repeated string-array property and still match. The test should fail if the extra entry is dropped or if it breaks the parse.